A readability cleanup across the SQL query translator and its helpers. Several spots carry awkward leftovers: a vague variable name for the right-hand where condition, and a redundant `== true` comparison on a bool. Tidy them up without changing behaviour, so the translator is easier to read and review.

When the translator visits a binary expression that combines conditions, it visits the left side, then creates a fresh SqlWhereConditionDescription for the right side. It adds that description to the saved parent's Conditions and makes it the current one before visiting the right. The local is named conditionR, which reads like an abbreviation. Calling it rightCondition says what it is. In the constant-value handling for TypeCode.Boolean, the value is cast to bool and then compared to true before choosing "1" or "0". The comparison adds nothing, so the ternary can test the cast directly.

Both edits are purely cosmetic. Order, parent wiring and emitted values stay the same. The same pass is renaming locals and removing a dead counter and a redundant namespace qualifier in the other files, so this fits that effort. Existing translator tests should still pass. A test pinning that true becomes "1" and false becomes "0", and that nested AND/OR conditions still nest under the right parent, would confirm nothing moved.